The statistics grid columns bind to ClippedView[...] on each row, and the headers bind to a localization path. The rows they actually sit on are StatisticsGridRow objects, which expose their results through Stats. As a result the cells and sorting probably come up empty or wrong. Each statistic's column should show that channel's result, sort by its value, and be read-only.

Each statistic column builds its cell binding as "ClippedView[" + UniqueName + "]" and its sort path as "...].SortValue". It binds its header to Localization.ResourcedLocalName. The grid's rows are StatisticsGridRow instances built from a list of statistics and a ClippedDatasetVM. What a row exposes is Stats keyed by UniqueName, each entry with Result and Value. The paths most likely never resolve. I'll point the cell at Stats[UniqueName].Result and the sort at Stats[UniqueName].Value, so sorting uses the raw value rather than the formatted text. The header will bind to Name. The columns become IsReadOnly because the results are computed. The export path in StatisticsWindow also needs a look: it currently reaches through StatGrid.ItemsSource, and it can read _source.StatList directly. StatisticsWindow also needs a constructor that calls InitializeComponent.

The binding is a string that only WPF resolves, so the test has to pin down the contract on the row itself. For a view over the Temps data with Min, Max and Count, it should check that row.Stats[s.UniqueName].Result comes out as "10.00 °C", "40.00 °C" and 4, using the culture's decimal separator so the test doesn't depend on locale. Visible should also follow the dataset view when it is hidden, because the export filters on Visible.